During a skippable combat cinematic, such as the fight intro, the speed-up button appears on screen, but holding it does nothing. Holding the button should make the cinematic play faster: the hero, the enemy and the camera animation should all speed up together. When the finger lifts, or when the cinematic ends, playback should return to normal speed. The speed-up should be tunable, and it must never carry over into the fight itself.

Today the update loop in CombatCinematicManager only checks whether the hero and enemy are done and then calls Finish(). That hides mSpeedupCutsceneObject. Nothing reads the state of mSpeedupButton, so the button is only decoration. BriteviaButton probably reports taps rather than a continuous hold, so I will poll touches myself. For each entry in Input.touches, I cast a ray through the button's collider using the camera found under the button's root, because the button is drawn by a UI camera and not the main one. If the button is missing, inactive or has no collider, I treat it as not held.

While the button is held, I set currAnimSpeed on the hero's, enemy's and camera's animPlayer to a public mSpeedupScale, which defaults to 3.0. I do not write 1.0 on every frame. Other code sets currAnimSpeed too; for example, the Behemoth slows its orbs attack. So I keep a mSpeedingUp flag and only touch the speeds while the button is held or just after it is released, when they need restoring.

Finish() also has to restore normal speed if a speed-up is active. Otherwise a finger still on the button at the end of the cinematic would leave the fight running at three times speed. Speed-up is only considered while mPlaying is true.

A test should load a fight, continue past the enemy card, and hold a touch on the button's screen position. It should then check that the enemy and camera run at mSpeedupScale. Finally, it should confirm that the speed-up object is hidden once combat starts.